In EditWVG's column setup, each column fetched from the bBrowser grid is wrapped in a usual-to-object conversion before being cast to bDataColumn. This adds noise and obscures what is going on. The wanted outcome is a plain direct cast, with the column-width and editability logic behaving exactly as it does now.

The loop walks oDCbGrid's columns from 1 to ColumnCount, because bBrowser column indexes start at 1. It adds each non-BDESC column's Width to cTotWidth and marks every column non-editable. It then fetches the BDESC column by SymbolTable._bdesc so it can take the leftover width. Both fetches currently go through __Usual.ToObject before the bDataColumn cast. Probably GetColumn already returns something directly castable, so the detour is redundant. The same tidy-up is happening in other files: the (object) cast on the SetFilter codeblock and the (XPrintClass)this casts around nLastLine, while the bBrowser constructors go the other way and become fully qualified. So I am treating this as cleanup, not a behaviour fix.

I only touch the two casts. The loop bounds, the "BDESC" comparison and the width arithmetic stay exactly as they are. The existing comment about the unsigned subtraction wrapping when the other columns are wider than the area still holds, and I am not addressing it here. I still need to check that GetColumn's return type allows a direct cast for both the integer and the symbol overloads, or the build breaks. A check should confirm that BDESC's computed width and every column's Editable flag come out the same before and after.